The PC list import tests cover malformed CSV uploads but not what happens when CheckPCList or ApplyPCList is requested with no uploaded content. Coverage is wanted so that requests with nothing submitted keep returning a clear "none" or error response type.

The test deploys the host and then runs a sequence of `check` calls with hand-built CSV rows. It asserts the returned content type for a wrong column count, a duplicate key, and too many rows. Every case supplies a body, so the empty-request path of both endpoints is untested. I want to pin that path down so a later refactor does not turn a bare request into an exception or a misleading success.

I'll add two assertions that go straight through `_host.Get`, not through `check`, because `check` probably always posts a file. Right after `Host.Deploy()`, a plain GET of CheckPCList should yield `application/x-pclist-import-none`. It goes there, before any check has run, so no prior upload state is involved. At the end, after the too-many case, a plain GET of ApplyPCList should yield `application/x-pclist-import-error`. The endpoints themselves probably already behave this way, but that still needs a look. Only the test file changes.